On a case-sensitive file system, the report form creates its inspection folders as "INSP" and "INSP_Sent", while the sync code and the form's own listing use "insp" and "insp_sent". The form should create and use the same lowercase folders, so reports sent by the sync appear under the form's sent tab.

Today SetPublicBlob calls CreateFolder for "INSP" and "INSP_Sent" (plus "Reports") under the root web ID path. Further down, the form creates "insp_sent" and "insp" before listing their files, and a comment there says this only works because Windows ignores case. The sync writes its reports into lowercase "insp" and "insp_sent", so the test writes to "/insp" and expects files in "/insp_sent". On a case-sensitive system the form ends up with two pairs of folders, and the uppercase pair stays empty. The fix is to switch SetPublicBlob to the lowercase names and drop the comment that is no longer true. I am not renaming the other call sites, since lowercase is what the rest of the code uses.

The test should open the form and call SetPublicBlob before the sync runs. After the sync it opens the form again, selects the "sent" tab and checks that "r1.goreport.xml" is in the first grid row.